In the drop handling of the SuperUI drag code, the list of hit receivers is called `drag`, which reads like a drag event or state rather than the receivers passed to `onDropTo`. Rename it to something clearer, keeping behaviour identical, as part of a broader naming cleanup.

Right now the drop path builds a local list named `drag`. It walks `SuperDragReceiver.allReceivers` and adds each receiver whose `TouchTest` passes at the event position. It calls `DragDown(this)` on each one and stops after the first receiver with `occlusion` set. The list then goes to `onDropTo.Invoke`, even when it is empty. The code is correct, but the name hides what the list holds. Inside a drag handler, `drag` suggests the gesture itself, not the receivers hit. I'm renaming it to `receivers` because that says exactly what the listeners get. This matches the other naming fixes in the same pass: `buttom` becomes `bottom`, `horiOrVertical` becomes `isHorizontal`, and `roundStateCount` becomes `stateCount`.

The variable is local, so only its declaration, the `Add` call and the `Invoke` argument change. The `onDropTo` signature and its subscribers stay as they are. The receiver order, the stop at the first occluding hit and the empty-list dispatch must all behave as before. Any existing test of drop ordering and occlusion should still pass without edits.